The security-string window writes its title, "PINsafe Security String", as a separate string literal in each place that sets it, so a wording change means editing every copy. The title should come from one place. Separately, the PositiveID authentication failure handler keeps the server's error text in a variable named as though it held an exception, which misleads readers.

When the image settings are applied, the form's Text is set either to the bare literal "PINsafe Security String" (when showUser is set) or, when settings.ShowBorder holds, to that literal plus " (" + Username + ")". The same text is typed out twice, so the two can drift apart. I want one FORM_TITLE constant on the form that both branches use. The plain branch becomes just FORM_TITLE and the bordered branch appends the username in parentheses exactly as it does now. The visible titles do not change. Other places in the class may still hardcode the title, and that still needs a look. A test would check both title forms: the plain one, and the one with the username in parentheses.

In the PIDClient.Authenticate failure path, the local called exception holds PIDClient.LastError, which is a string and not an Exception. I am renaming it to reason. The null-or-empty check, the appended "Error:" text and the MessageBox call stay as they are.